The zoom level box on the PDF window settings page loses custom values. If I type a percentage that isn't in the list, say "125%", it saves as "Original". If I save "10%", which the page accepts as the lower limit, it comes back next time as a list item instead of "10%". A very long run of digits can also make saving fail instead of falling back. Any typed percentage from 10% to 1600% should save and reload exactly as typed, and invalid input should fall back to "Original" without an error.

Two paths are involved. When the page loads, `PdfZoomLevel` is shown as a percentage only if it is above 10. Anything lower is used as an item index for `cbb_ZommLevel`. When the page saves, `SetZommLevel_Text` returns 0 unless `SelectedIndex` is not -1. After that it scans the text. If every character is a digit or '%', it parses the number with `int.Parse` and keeps it only if it lies in 10..1600. Otherwise it returns `SelectedIndex`.

There are three separate faults. First, a percentage typed into the editable combo that matches no item leaves `SelectedIndex` at -1. That value is exactly what the percentage branch exists for, yet the guard sends it to 0. Second, the save side accepts 10 as a valid percentage, but the load side needs the value to be strictly above 10. So a stored 10 is read as an item index, and the round trip breaks. Third, `int.Parse` throws on a digit string too large for an int.

I'll drop the `SelectedIndex` check from the outer condition and make the text alone decide. A percentage-shaped text goes through the range check. The selected index is used only when the text is not a percentage and something is actually selected. Otherwise the result stays 0. Switching to `int.TryParse` makes an overflowing number come out as 0, which the range check already maps to "Original". On load, the threshold becomes 10 or more, so load and save agree on where percentages start. I could instead forbid 10% on save, but 10..1600 is the documented range, so the load side should move.

The summary comment on `SetZommLevel_Text` needs rewording, because "nothing is selected" no longer means 0. The load comment needs the same fix. The summary of the PDF view config in the business layer also says "above 10" and has to say "10 or more". It is still worth checking that the list has fewer than ten items, so no real index collides with 10.

Tests should cover these cases:
- An unlisted "125%" saves as 125.
- "10%" saves as 10 and reloads as "10%".
- "5%" and "1601%" give 0.
- An overflowing digit string gives 0 without throwing.
- Selecting "Fit Page" gives 2.
- Empty text gives 0.
- Unlisted, non-percentage text with no selection gives 0.